Two problems in the vocabulary box form need fixing. First, right after a box is selected, the delete command can run before the background statistics count has actually begun. It should instead show the "wait for completion" notice, just as it does while the count is running. Second, refreshing the statistics panel should dispose every old row, but today it does not dispose all of them, so controls leak. The tests should cover both: deleting immediately after a reselection, and full disposal of the old rows after a learning session.

Today the selection handler aborts any running counting thread, calls Application.DoEvents once, and starts a new thread. It does not wait for the old thread to end. Judging from the current comment, the worker itself keeps isrunning true until every exit path clears it, so the flag is probably only set once the thread runs. That leaves a gap right after SelectedIndexChanged, when hmiVokabelkastenLöschen sees isrunning false and goes ahead with deleting a box the worker is about to read. I will set isrunning on the UI thread just before t1.Start(). I will also replace the single DoEvents with a Join(10) loop that keeps pumping messages, so the aborted thread's final Invoke can still run while I wait. A plain Join would block that Invoke.

StatistikAktualisieren disposes the old rows inside a foreach over pScrollablePanel.Contents.Controls. Disposing a child removes it from its parent's collection, so the loop changes the collection it is walking. Some rows are probably skipped, or the loop breaks. Walking the collection backwards by index fixes this, and the later Clear stays in place. While I am here I will also dispose the Graphics from CreateGraphics, the statistics dialog, and fE after their dialogs close. The context menu for hbLernen will be shown relative to its Parent, because hbLernen.Location is in the parent's coordinates.

In the deletion test I reselect the box, raise hlbVokabelkästen_SelectedIndexChanged, and click delete straight away. The test expects Resources.WartenAufAbschluss to appear twice, so Bedienung needs one more OK answer. In the learning test I capture the statistics rows before the session and then assert that every one of them IsDisposed once the refresh has run.